When the hooked object disappears mid-grapple (for example, it is destroyed), the grappling hook keeps running its per-frame rope and physics logic against a missing target. The grapple should end cleanly as soon as its target is gone, without errors or a dangling rope.

Right now the fixed-step grapple code checks for a missing hookedObject and calls BreakTether(), but execution then falls through. It goes on to compute playerFuturePos and reads HookPosition, which probably depends on hookedObject, so that work runs against a null target in the same step. LateUpdate has no guard either. Every frame it lerps rope.startPosition toward transform.localPosition and rope.endPosition toward HookPosition, even when nothing is hooked.

My plan is to stop the fixed-step path right after ending the grapple, and to call EndGrapple() instead of BreakTether(). EndGrapple is probably the full teardown, covering both the rope and the state, whereas BreakTether is probably only part of it. I still need to confirm EndGrapple is safe to call while hookedObject is already null. LateUpdate gets an early return when hookedObject is unset, so the rope stops tracking a missing hook. A test should destroy the hooked object mid-grapple and check two things: no exception is thrown, and the grapple ends within one physics step.